The panel's end-to-end test covers logging in, editing a camera's label and logging out. It does not cover choosing a .cube LUT file in the panel. A regression there, where picking a file does nothing or saves it under the wrong name, would go unnoticed. The test should prove that a file picked in the panel's LUT input is added to the LUT library under its file name.

The panel test drives a real browser through `k`. It evaluates expressions, waits on DOM conditions and checks model state, for example `m.K(1).Ayar.Etiket` after the label change. I want the LUT upload checked the same way. The panel probably reads the chosen file and sends it to POST /api/lut with the data. That should end with `LutKitapligi.Var` returning true for the file's name without the extension. I can't drive a file input by setting its value from script. So I go through the debug protocol instead: `Runtime.evaluate` on `$('#lutDosya')` gets an objectId, and `DOM.setFileInputFiles` attaches a real path. That fires the same change event a user's pick would. This still needs a check that `GonderAsync` returns the result element in the shape I'm indexing.

The fixture is a minimal 2×2×2 cube written to the temp directory as "Panel LUT.cube". The space in the name exercises name handling. The upload is asynchronous, so I poll with `Bekleme.Bekle` instead of asserting right away. In a finally block I delete the temp file and call `LutKitapligi.Sil("Panel LUT")`. That way a failed run doesn't leave a library entry behind for later tests. No production code needs to change for this. The logout step still runs afterwards.